Several tests check what the app asks the device to do: open a browser link, start an email, open the phone's settings. Each of them does this by hand. It builds the path to platform-requests.log in the app data directory, counts the lines already in it, and later reads only the lines added after that count. The same few lines are copied across at least three test files, once per test. The checks should say plainly what they test, which is "the requests made since this point". The log-reading detail should be written once, so a change to how that log is read touches one place.

Today every test that checks a platform request starts the same way. It combines Xamarin.Essentials.FileSystem.AppDataDirectory with "platform-requests.log", and it stores how many lines the file has, or zero if the file does not exist yet. At the end it reads all lines again and skips that many before asserting on them. In this file, three tests do exactly this. They are the delete-accounts help link that should email support, the dynamic-signals tooltip whose learn-more should open its FAQ, and the premium landing's learn-more link. The premium test does it twice, once inside a polling loop that waits up to 100 times with a 20 ms delay until the FAQ line appears, and once in the final assertion. Other test files repeat the same pattern for the premium terms link and for opening device settings.

The problem is not a wrong result. It is repetition, and the intent is buried under it. Every copy has to get the missing-file case and the Skip offset right. A reader has to work out that "File.ReadAllLines(log).Skip(before)" means "requests made during this test".

I'll put this in a small sealed class called PlatformRequests, next to the existing helpers in DravaLix.Tests.MVVM. Its constructor takes the snapshot: it sets the baseline line count, using zero when the file is absent. Its method Added() returns the lines after that baseline. A plain static helper returning a count would still leave every call site doing the Skip. A class that holds the baseline reads naturally as "start watching, then ask what was added". I considered clearing or truncating the log instead, but that would change the shared file for anything else that reads it. Keeping the count-and-skip behaviour exactly as it is avoids that.

The behaviour has to stay the same. If the log does not exist when the object is created, the baseline is zero. Added() reads the file fresh on every call, so the polling loop in the premium landing test still sees lines as they arrive. It is not stuck with a stale list. Added() calls ReadAllLines with no existence check, just as the old assertions did. So if nothing was logged and the file was never created, it throws rather than returning an empty sequence. That matches how the old code behaved.

Every call site needs updating: the three tests here, the premium terms check, and the notifications settings test. Each swaps its two setup lines for one `new PlatformRequests()`, and uses `requests.Added()` wherever it read and skipped. The assertion predicates stay as they are: EndsWith on the email, the FAQ URLs and the browser line, and Contains " settings ". This is a test-only refactor, so the check is that these tests still pass and still fail when the expected line is missing. Nothing else needs to be pinned down.